The waves test stage opens its door once both sword-man waves are cleared, but it plays no end cut-scene. The spawn manager's end-of-waves cut-scene is therefore never exercised. The stage should play that cut-scene exactly once when the waves end, and the test should check it.

The waves test plays the "waves" script. It watches the two sword men from the first and second wave ids and the door's invisible collider. It asserts the stamp, the timing of the second wave, that the door blocks during the fight and opens afterwards, and that there are no errors. The stage wiring is being given a timeline player on the spawn manager, assigned to its timeLine field. The test needs to prove that this player actually starts, and starts once. A door-open check alone would not catch a cut-scene that never fires or fires twice.

I subscribe to OnTimelineStartEvent on the TimelineModulePlayer found in the scene and count the calls. I do this inside the per-frame callback, guarded by a flag, because the stage probably isn't built before the first tick, and without the guard I would add a listener every frame. Then I assert exactly one start. Counting, rather than just setting a bool, pins down the case where the end scene is replayed. The existing door and position assertions stay as they are.